When one of the per-item enrichment tasks in the technologies controller fails or is cancelled, the error disappears and the response is built as if nothing went wrong. Failures and cancellations in these throttled parallel tasks should reach the awaiting caller, while the throttling slot is still always freed.

Right now each throttled task is followed by ContinueWith(_ => semaphore.Release()), and that continuation is what goes into the tasks list. The continuation runs whatever state the inner task ends in. It returns the semaphore's previous count and finishes successfully, so Task.WhenAll(tasks) only waits on these continuations. An exception thrown while filling DisplayName or calling AddDynamicStatus is lost. A cancellation through cancellationToken is also lost.

I'll have the continuation release the semaphore and hand back the original task, then Unwrap it. The awaited task then takes on the inner task's faulted, cancelled or completed state, and the release still runs on every outcome. Wrapping the body in try/finally would also work, but the body is a lambda in each call, and the continuation form is a one-line fix I can apply the same way in the other places that use this pattern. A test should make one item throw and check that Task.WhenAll surfaces the error. It should also check that the semaphore's count returns to where it started.